Loading a saved power profile into the view model misbehaves. Without a characterization the file is probably not read correctly, because the characterization-based loader is used regardless. After any load the profile can also show as modified. A file should open as a clean, unmodified profile whether or not a characterization is set, with edits to its segments still tracked.

Today the load method always calls PowerProfileDefinition.Load(path, _Characterization), even when _Characterization is null. It then calls Relink on each segment when a characterization exists, hooks OnSegmentPropertyChanged, and finally calls DisableTracking() followed by EnableTracking(). The loader probably expects a characterization, so the null case needs another route. Reading the XML straight into a PowerProfileDefinition with SerializationUtilities.XmlDeserialize is the obvious fallback, and it needs the Common.Utilities using. I am dropping the per-segment Relink. I assume Load already links segments against the characterization, but that assumption needs checking before I rely on it.

For tracking, stopping and restarting everything is heavier than needed and does not clearly leave the dirty flag clear. If tracking is already on, I only register the new Segments through ObservableObject.EnableTracking(Segments, this). Otherwise I call EnableTracking(). After that I set HasChanges to false. Tests should cover loading with and without a characterization, check that HasChanges is false straight after loading, and check that editing a loaded segment sets it to true.